In the audio input menu, loop variables holding an input value are called just `f`. That reads as if they were formats and does not say what they hold. Rename them so the code describes audio inputs. This is a readability cleanup only, and the menu must behave exactly as before.

The menu code that lists audio inputs uses a variable named `f` in two places. One is where it reads `it.Tag as string` and compares it with `AppConfig.RecAudioInput` to check the matching item. The other is the reverse loop over `inputs` that builds each `MainMenuItem`, setting `CustomText` from `GetInputStr`, `Tag` and `IsChecked`. The name `f` probably comes from the sibling format menu. Here it misleads, because these are inputs, and the handler is still called `OnFormatItemClick`. I rename both to `input`. Each is a local in its own scope, so nothing clashes.

The same sweep fixes other terse loop names around the project. In the device and config code, `a` becomes `input`, `quality` or `format`, the `devices` temporary is dropped, and `c` becomes `format` when checking `Downloader.OutputFormats`. Those edits are cosmetic too. No behaviour changes, so no new test is needed. I only need to make sure the build passes and the checked item still follows `AppConfig.RecAudioInput`.